Some local variable names in ZhiZhuWeakness are misleading or misspelled. A renderer array is named as if it were a single renderer, and the puppet list is spelled "pupperList". They should be renamed to read correctly, with no change in behaviour, so the code is easier to follow and search.

In Start, ZhiZhuWeakness gathers every Renderer in the children into an array called `renderer` and then takes the first element as `mainRenderer`. The singular name reads like one component, and it sits close to Unity's `renderer` member name, which invites confusion. `renderers` says what it holds. In Update, the list returned by `MonsterGenerator.Instance.getPuppets(zhizhu)` is stored in `pupperList`, which is a typo for puppet. Someone searching for "puppet" would miss it.

Both variables are locals, so renaming them touches only their declaration and uses within the method. Nothing outside the class depends on them. I am deliberately keeping the `getPuppets` method name as it is, because changing API names belongs in a separate step. The same kind of cleanup is being done in WeaponCollider, where `dic` becomes `dir`. Behaviour must stay identical. There is no logic to test beyond confirming that the code compiles and that the spider still tints red and still checks the puppet count as before.